The login panel's view module still refers to the event identifiers through the old `EventID` name. The event enum is being renamed to `EventId` to follow the project's casing convention, and the other view modules are moving over too. The login panel should subscribe to and handle the login result, config-refresh and config-refresh-failed events exactly as it does now, using the new name, so the project builds consistently.

Right now `OnSubscribeEvents` registers the module for `ID_GC_LOGIN`, `ID_UI_REFRESH_CONFIG` and `ID_UI_REFRESH_CONFIG_FAILD`, all qualified with `EventID`. `OnHandleEvent` switches on `m_eventId` against the same three constants. It refreshes on config reload, sets `m_isLoadFailed` and refreshes when the load fails, and reads a `GCLogin` on login. The enum type is being renamed to `EventId` across the codebase, and the happy-game award, loading, gift-detail and battle-setting panels are all getting the same treatment. Once the old name is gone, this file stops compiling, so every reference here has to follow.

I only change the qualifier. Constant names stay as they are, including the misspelled `FAILD`, because renaming members would spread far beyond this rename. No aliasing or shim is needed. The subscribe calls and case labels must stay paired, or an event would be subscribed but never matched. A compile check of the whole project is the real test. Beyond that, a quick login and config-refresh pass should confirm the panel still reacts the same way to success and failure.